Deleting a service group from the group management screen no longer builds against the current dialog service and group model. The confirmation call and the group id lookup need to match them so deleting a group, with its confirmation, works again.

The delete handler returns early when `group` is null. Otherwise it asks for confirmation through `_dialogs.ConfirmAsync`, then reads `group.GroupId` inside the guarded block and passes it to `_service.DeleteGroup`. The dialog service now names its confirmation method `ShowConfirmAsync`, and the group object exposes its id as `Id`. The old names therefore no longer resolve. The import-groups confirmation in the same view model needs the same rename. The column's `Delete` command also changes to pass itself to `RequestDeleteGroupAsync`, so I should check that the method's signature matches what this handler expects.

I am keeping the existing flow. Title and message stay in that order, the id is still read after the dialog from the same pre-await snapshot, and the handler still reloads and reports status. A test should confirm that declining the dialog deletes nothing. It should also confirm that accepting calls `DeleteGroup` with that group's id.